Several places in the code use loop and parameter names that don't match what they hold. The keyboard handler takes a parameter called `obj`. The training cost calculation uses a plain `cost` for the major-increase portion, right beside a clearly named `minorIncreaseCost`. The training schedule cleanup loop calls each schedule `moveSet`. The localization helpers call each text localization `task`. These names make the code harder to read and invite mistakes when the cost logic is next touched. Rename them so each says what it holds, and leave the behaviour exactly as it is.

In `InputHandler` the incoming `Key` is named `obj`, which is probably just a default name and tells the reader nothing. It gets switched on right away, so `key` is the obvious name. The more useful rename is in `CalculateCost`. There, `cost` is set only inside the major-increase tiers, which run 15, 35, 65, 95, 135 and 180 as the stat value climbs. It then goes into the debug string as "Major Cost" and is added to `minorIncreaseCost` in the return. Calling it `cost` makes the final `return cost + minorIncreaseCost` look as if a total already has something added to it. Renaming it `majorIncreaseCost` makes the two parts symmetric and makes the sum plainly the total.

The same kind of mismatch turns up elsewhere. The disable loop that destroys rows over `trainingSchedules` calls each item `moveSet`, probably copied from another screen. `LocalizeAll` and `RevertLocalization` loop over `textLocalizations` and call each item `task`. I'll rename these to `trainingSchedule` and `textLocalization`. I'm keeping this to local identifiers only. I won't touch public members, events or signatures, and I won't reorganize the cost tiers into a table, however tempting, because that would change the logic instead of the readability.

The edge cases are the ones that could break silently. Every assignment of the old `cost` in the tier chain has to move to the new name. The interpolated debug string has to reference the new variable, or it would fail to compile rather than print something wrong, so the compiler covers that. `InputHandler` stays subscribed to `App.InputManager.OnInput` and only its parameter name changes, so that subscription is unaffected. Behaviour should be identical. A test, if one is added, would pin `CalculateCost` at a few stat-value boundaries, such as 29 against 30 and 89 against 90, and check that the result is the major tier plus the minor cost, exactly as before.